The PowerPoint add-in's command-bar click handlers all name their by-ref boolean parameter `someBool`. The name says nothing about what Office does with that flag, so anyone reading the handlers cannot tell its purpose. The helper that builds the temporary toolbar also names its PowerPoint application parameter `wordApp`, which looks like code carried over from a Word add-in and could mislead someone about which host it targets. I want these parameter names to describe what the values really are. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the click handlers are `OnOpenInRaveClick`, `OnPrintClick`, `OnPrintClickMenu`, `OnQuickPrintClick`, `OnGreenClick` and `OnHelpClick`. Each takes a `CommandBarButton` and a `ref bool someBool`. None of them reads or writes that flag. They open the Rave view, show a `Print_Dialog`, quick-print the active presentation, show `GreenStatistics`, or, in the help handler, do nothing. The flag is the Office "cancel default" argument of the button Click event, and the name should say so. I'll rename it to `cancelDefault` everywhere so the six handlers stay consistent. `CreateCommandBar` takes a `Microsoft.Office.Interop.PowerPoint.Application` but calls it `wordApp` and uses it only to call `CommandBars.Add`. Calling it `pptApp` matches its real type.

Renaming a parameter in C# doesn't change the method signature as the runtime sees it. The event delegate binding only cares about the parameter types and the `ref` modifier, so wiring these handlers to `CommandBarButton.Click` keeps working. The one place a rename could break callers is named arguments. I still need to search the project for any call to `CreateCommandBar` that passes `wordApp:` by name. Most likely the call is positional, but I'll check rather than assume.

I'm not changing anything inside the method bodies, and that includes the oddly indented lines in `CreateCommandBar`. Reformatting them would bury the rename in noise. I'm also not touching the doc comment on `OnQuickPrintClick` about always printing one copy. It describes behaviour, not parameter names. There may be other `someBool` or `wordApp` names elsewhere in the file or the project. They deserve a quick search, and I'll handle them the same way if they're there, but that needs a look rather than an assumption.

No new test is needed for this rename. The check is that the project compiles and that each toolbar button still fires its handler when the add-in loads in PowerPoint. If there's any automated coverage of toolbar creation, it should still confirm that `CreateCommandBar` returns a visible bar for a given name and returns null on failure.